There is no end-to-end check that a weekly challenge moves through its stages as time passes. After a player finishes a challenge, its week has to end. It should then show as being tallied, and later it should award its prize. Today that flow is tested nowhere outside the server tests, so a break in the client's handling of the server time would go unnoticed. I want a program-level test that plays the challenge, advances the server's clock, and checks both the tally screen and the reward.

Right now each ProgramRun starts its own GameServerHost and launches the example with --no-server. The game process therefore talks to a server the test owns, and the scripted commands cannot shift that server's clock from inside the run. The example program is getting a "clock <d.hh:mm>" command that adds to server.TimeOffsetMs. That only reaches the server the program hosts itself, so I need ProgramRun(hostServer: true). With it, Server stays null, --no-server is dropped, and the probed port is still passed through SLINGO_SERVER_PORT. Dispose must skip the null Server. The alternative is to reach into the test-side Server directly between script steps, but that would force the one-shot Play script to be split up. Putting the clock in the script keeps a single run.

The script unlocks L8, opens the challenge, wins with three stars, and closes. It then advances 7.00:01, which is a minute past the week, and reopens the map to screen the challenge. Next it advances 0.01:00, reopens, and taps the action button. The output is split on "--- MapMode ---" with the part before the first marker skipped. On the first screen I assert the "being tallied" body text. On the second I assert "You Won!" and the "2,000" coins label. These repeated menu paths are probably fragile to timing, which is why the waits are generous.